Some spots in the Myst mod's component code are hard to read. A Wwise stop call passes a bare cast integer as its fade curve, and a local is named `temp`. The code should state its intent plainly, without changing behaviour, so maintainers can follow it.

In `OnDestroy`, the component stops its sound with `AkSoundEngine.StopPlayingID(this.SFX, 1, (AkCurveInterpolation)4)`. A reader cannot tell from `(AkCurveInterpolation)4` which curve that is. I plan to write the named member, `AkCurveInterpolation.AkCurveInterpolation_Linear`. The point is to keep the call identical, so I still need to check the enum definition in the Wwise bindings and confirm that Linear really maps to 4. The other arguments, the `SFX` id and the duration of 1, stay as they are.

Further down, the guarded block adds a `CustomParticleEnd` to `VFX` only when it has none. The result goes into a local named `temp`. I am renaming it to `particleEnd`; the `ParticleDuration = 0` and `ParticleFadeTime = 10` assignments stay the same. This matches the renames of `array`, `i`, and similar names happening in other files. There is nothing new to test. A quick in-game check that the sound still stops and the visual still fades out is enough.